The loops in Cloud that create and delete cloud copies cast the clouds array to System.Array just to read its length. This adds noise and an unneeded dependency on the System namespace. The loops should read the array's own length directly, with no change in behaviour.

Both loops in Cloud, the one that fills clouds with new copies and the one in DeleteClouds that destroys them, get their bound from ((Array)clouds).Length. clouds is already a GameObject[], so it has a Length property of its own. The cast adds nothing. It only makes the code harder to read, and it is probably the only reason the file needs System. I'll read clouds.Length directly instead. The loop bounds, the strict less-than comparison and what the loop bodies do all stay the same. Other files have the same pattern and need the same edit.

Once the casts are gone, I need to check whether anything else in the file still uses System before I drop that using, so I don't break the build. Behaviour doesn't change. A useful test would still call the spawn method twice with some amount and check that clouds ends up holding exactly that many entries. It should also check that DeleteClouds leaves an empty array and that earlier copies are destroyed rather than piling up.